Two xUnit tests for the WT310E bench check the result of backup.sendCommandListAwait(false) by blocking on .Result inside synchronous test methods. Blocking on an async call this way can deadlock under a synchronization context. It also wraps any exception in an AggregateException, so the failure message is harder to read. The goal is for these tests to wait on the asynchronous send properly. They should still assert the same NO_ERROR outcome, and a failure should surface as the real exception.

Right now ConnectsTheWt310eBacksItUpAndRestoresIt and UnknownModelOpensWithoutModelCheckAndManualEntryBacksUpNothing are plain void facts. Each of them calls backup.sendCommandListAwait(false).Result and compares the value with cLibraryManager.NO_ERROR. That is sync-over-async. If the method under test resumes on a captured context, or if xUnit's context is in effect, the test thread can block waiting for work that needs that same thread. A thrown exception also comes back wrapped in an AggregateException rather than as the original.

xUnit supports async Task test methods directly, so I'm making both facts async Task and awaiting sendCommandListAwait(false) inside the Assert.Equal. That means adding a using for System.Threading.Tasks. I considered .GetAwaiter().GetResult() because it keeps the signatures the same and unwraps the exception. It still blocks the thread, though, and it only hides the problem. Awaiting is the idiomatic fix.

The order of the steps stays the same. In the first test the restore still happens after readBackupFile, and the backup file deletion and the backUp comparison still come after it. In the unknown-model test the await still sits between sendCommandList() and the Assert.False(target.isOpened()) check. So the test still pins down that nothing gets sent and the target stays closed when open() returns CANT_OPEN. Nothing else in these tests changes. Other tests in the project that block on .Result should probably get a look too, but I'm leaving them out of scope for this change.